The combined employer-plus-employee Social Security rate of 0.124 is hardcoded in several payroll tax calculations. This covers the back-calculation of the taxable base from the withheld amount, the normal withheld amount, and tips. The rate for regular wages and the rate for tips should each be configurable, so that a rate change or relief provision doesn't mean hunting down literals across files.

Right now this calculation uses the literal 0.124 in three places. When the manual-taxables branch is taken, it divides dSocialSecurityTaxWithheldTotal by 0.124 to rebuild dSocialSecurityTaxableIncomesTotal. The normal branch multiplies the taxable total by 0.124 to replace the withheld figure. Tips are multiplied by 0.124 as well. Medicare already uses a named ratio, dMedicareTaxEmployerPlusEmployeeRatio, so I'll follow that pattern. I'll swap the literals for dSSTaxEmployerPlusEmployeeRatio on wages and dSSTipsTaxEmployerPlusEmployeeRatio on tips. I'm keeping tips separate on purpose and not reusing one shared ratio, because tip rates could diverge from wage rates, for example under a temporary deferral (the "corona" note hints at this). The other calculation file has the same three literals, so it needs the same replacement to keep the two consistent.

The division branch needs care. If dSSTaxEmployerPlusEmployeeRatio were ever zero, the back-calculation would divide by zero. I still need to check where these ratios are defined and how they're initialised. The explanatory comments that quote 0.124 should stay accurate for the default value. A test should pin down that with the ratios at 0.124 the results are unchanged: 2000.00 gives 248.00, and 500.00 in tips gives 62.00. It should also check that setting different wage and tip ratios changes only the matching outputs, and that the back-calculation round-trips.